In the recent events gadget, an event message whose ParamData has an empty parameter shows the later parameters under the wrong placeholders, so the message text comes out wrong. Each parameter should fill the placeholder of its own position, even when an earlier one is empty.

GetMessage looks up the message template by MessageKey. It then splits ParamData on ";;" with RemoveEmptyEntries and fills placeholders by array index. With that option, an empty segment disappears from the array. Every parameter after it moves one index down, so something like "A;;;;B" puts B into {1} instead of {2}. The doc comment even describes this shifting as the behaviour. The fix is to split with StringSplitOptions.None so empty segments keep their slots and an empty string fills their placeholder. I'll update the summary comment to match.

One edge case is an empty ParamData. Split then returns a single empty string, so args.Length becomes 1 and the loop runs once with an empty value. I need to check what that does to {0} in the loop body. The gadget test that relied on dropping empty segments ("Contact;;;;Ivan" filling {1}) has to change. It should now use "Contact;;Ivan". Ideally another test should pin down that an empty middle segment leaves later parameters at their own indexes.